None of the tests exercise the paging on the multi-page guidance screens. Nothing checks that a page turns forward to its next entry and back again, or that the Previous button is disabled on the first entry. A break in this paging would go unnoticed. The paging should be covered by a test that runs the page from the menu the way a user does.

JobTests covers the jobs nothing else touches: New, the numerology check and About. Each test calls Start, clicks menu items on Program.Forms.MDIParent2, checks the visible text and ends by asserting that Messages is empty. No test turns pages on a paged screen. The shapes page opened by ToolStripMenuItem10 is probably a good one to use. It shows its text in txt1 and has BtnNxt and BtnPrv buttons.

I am adding a test in the same style. It opens the page from the menu and checks that txt1 starts with the first entry's text ("Square and rectangular shapes"). Then it clicks Next, expects the north-east extension text and checks that BtnPrv is enabled. It clicks Previous and expects the first text again with BtnPrv disabled. That pins down both directions and the first-entry edge, and it ends on the empty Messages check like the other tests. I check only the start of each text so the test does not depend on full wording. I also update the class summary to mention the paged page.